The game tests keep their own private helpers for pressing a button and stepping frames, and these duplicate what the scripted test host already does for commands like "click". The copies have drifted apart. The host stops stepping once the engine has quit, while the test file's frame loop does not, so a test that advances frames after the game quits keeps driving a stopped engine. Tests that need finer control than a whole "click" should press buttons and advance frames exactly the way the host does, with one shared definition.

Today GameTests defines two private static helpers. Frames(count) calls Engine.Frame() count times unconditionally, and Press(button) finds the named GameObject and broadcasts OnMouseDown with DontRequireReceiver. Host has its own private Frames, which stops as soon as Engine.quit is set. Its "click" command inlines the same OnMouseDown broadcast and then steps 50 frames, which its comment describes as a second of frames, covering the pulse and whatever the press starts. So there are two frame loops with different stop conditions and two copies of the press logic.

The real problem is the drift. Tests that step frames by hand, such as the button pulse test, the car-screen sliding test, Go(), and the leaderboard loop that calls Frames(2) after a "finish" event, use the version that ignores Engine.quit. If anything in those frames quits the game, the test keeps calling Engine.Frame() on an engine that has stopped. That probably means misleading failures or work on torn-down state rather than a clean stop. Scripted commands and hand-written steps should behave the same way.

I could add the quit check to the test's own Frames. That would still leave two loops to keep in step, and Press would still be duplicated inside Host's "click". Host already owns the engine-driving logic, so the better fix is to make Host.Frames public and move Press into Host as a public method. "click" then becomes Press followed by Frames(50), and GameTests drops both private helpers and calls Host.Press and Host.Frames. The Get helper and the Run wrapper around Host.Run stay as they are.

Every call site in GameTests needs updating: Go(), the button pulse test, the screen-slide test with its previous-button presses at 10 and 50 frames, the map-loading test's single frame, the block-and-train test's 30 frames, and the leaderboard's 2 frames. The places that broadcast "buttonsCallbacks" to MapsScene directly are not button presses, so they keep their direct broadcast. One behavioural edge matters here. Host.Frames may now run fewer frames than asked if Engine.quit becomes true, so any test that quits and then expects later frames would notice the change. None of these tests look like they depend on that, but it is worth keeping in mind when reading any failure.

For testing, the existing suite is the main check. The pulse test still has to see the scale rise above 1.005 after 5 frames and return to 1 after 20. The slide test still has to end at -3, 0, 3, and the map and leaderboard tests should be unaffected. A small extra test could pin the new guarantee directly: set the engine to quit, call Host.Frames with a large count, and confirm it returns without stepping further.